The throwable item code, both the equip-time context text and the server-side throw, uses meaningless local names: text, vector, num, gameObject, component, component2. Someone reading the throw logic has to trace each one back to learn it is the spawn position, the throw strength, the spawned object, its rigidbody or its memory component. That makes the physics tuning and the owner assignment harder to review and easy to get wrong when edited. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In the equip path, the translated "EquipmentHUD/Throwable Item Context" string is stored in a local called text. It is then used as a format string with the secondary and primary button labels. In the server throw, the code computes several values and keeps each in a generic local. It takes the camera pivot position plus the rotated _throwPositionOffset and calls it vector. It derives a strength from Charge / _maxChargeTime * _throwStrength, floors it with Mathf.Max against _minimumThrowStrength, and calls it num. It net-instantiates _prefabName at that position, facing forward, and calls the result gameObject. It gets the Rigidbody as component and the MemoryObject as component2. The comments around this code already describe the velocity offset, strength and spin, but the names don't match what the comments talk about.

The need is purely readability. Nothing is broken. I'll rename each local in place: contextFormat for the format string, spawnPosition, strength, thrownObject, body and memoryObject. I considered extracting helpers, for example a strength calculation or a method that sets up the rigidbody. But this code sits inside a server-side method with state passed in, and restructuring it would change more than names and widen what needs review. Renames alone keep the change mechanically checkable. contextFormat makes clear the string is a format, which also supports the existing comment about {0} being the secondary button. I avoid the name gameObject because it shadows the MonoBehaviour/Component property of that name. Using thrownObject removes that ambiguity.

Edge cases are about not altering semantics. The order of the string.Format arguments must stay secondaryButton then primaryButton. The strength must still be reassigned with the Mathf.Max floor, not split into a new expression. The velocity must still be currentVelocity + strength * (forward + _throwVelocityOffset), so the velocity offset keeps scaling with strength. The rigidbody must still have its position set to the same spawn position passed to NetInstantiate. Rotation and angularVelocity must still use Random.insideUnitSphere scaled by 360 and 3. SetOwner must still receive the ITrackedObject from PlayerStats. Every use of each old name has to be replaced within the method. A missed one would either fail to compile or, in gameObject's case, silently resolve to the item's own gameObject property. That last risk is the one I need to check carefully.

Nothing else needs to change. These are locals, so no callers, serialized fields or network messages are affected. The comments can stay as written, since they already describe the quantities the new names express.

A test, if one exists for throwing, should pin down three things. The spawned object's rigidbody position equals the camera pivot position plus the rotated offset. Its velocity equals the thrower's velocity plus the clamped strength times (forward + offset), including the case where the computed strength falls below the minimum. The MemoryObject owner is set to the thrower. For the HUD, the formatted context text should place the secondary label at {0} and the primary at {1}.